The comments on the alarm monitor's pass counter say only a successful socket connect resets it, so the later steps seem to share four passes in total. That misleads anyone tuning timeouts. The comments should describe when the counter is really reset.

The field summary for m_counter says it counts loop passes since the last successful connect, and that reaching 4 ends the sequence as timed out. The comment beside the increment in the loop says the same thing more strongly: only a socket connect resets it, so the later steps share a budget of four passes. As far as I can tell, the response handling in AlarmResponseProcessor also sets the counter back to zero when a response arrives. If so, each step gets its own four passes, not one shared budget. Before rewording, I still need to confirm that every response path really does the reset.

This is a documentation-only fix. The behaviour seems right, and changing it to match the old comments would shorten the timeouts for later steps. I am rewording both comments together so they agree. No code or test changes, though an existing test of the per-step timeout would help confirm it.